The style-matching check in GLUInternalImageStyle treats "any rotation" as a rotation whose cast integer value is 0. That magic number is unclear and easy to break. The wildcard should be an explicit, named rotation value, so that matching stays correct if the rotation enum's ordering changes.

Right now the equality check in GLUInternalImageStyle casts `rotation` to int and treats 0 as "match any rotation". It also compares `borders` and compares `material.mainTexture` by reference. That ties the wildcard to whatever enum member happens to sit at value 0. A reader can't tell this is intentional, and reordering the GLURotation members would quietly change what matches. I'll compare against a named `GLURotation.reserved` member and reword the comment to match. Probably that member needs to be added to the enum in another file. I also need to check that existing rotations don't collide with it, and that places which used value 0 as "don't care" now set `reserved`.

I'll also simplify `CreateObject` to return the new `GLUInternalImage` directly. Its behaviour doesn't change.

The debug log still prints only the exact rotation comparison, so it doesn't show wildcard matches. That's worth a later look. A test should check three things: a style with `reserved` rotation matches an image with any rotation, a concrete rotation matches only itself, and borders or texture differences still cause a mismatch.